The shared helpers used by the search engines (downloading, cutting text between markers, adding results) have been renamed and reworked. The 4Shared engine still calls the old names, so it no longer compiles against them. It needs to work with the current helpers and behave exactly as before. It should still keep only .mp3 hits, show the file size as subtitle, and resolve a file page to a playable link, adding the download wait as a timeout. Nothing visible to users should change.

Today Search fetches the first results page with Http.DownloadChunks, split on the row marker. For each chunk it reads the title with TextBetween and skips anything not ending in .mp3. It builds the link by putting back the "http" that the slice drops, reads the size with SearchProvider.ExtractText and hands the entry to AddResult. ResolveFileUrl tries HtmlSlicer.Between for flvLink and the og:audio meta tag. It then fetches the /get/ page up to three times, reads the wait with ExtractDuration and returns the link with "?timeout=" and the seconds appended through ExtractedValue.Append. Those names belong to the old helper layer. The reworked layer offers Http.GetChunks, which returns an HtmlChunker. It also has SearchProvider.Add(result, useReliability), which sets the engine on the result, computes relevance and applies the strict-mode check before storing. The HtmlSlicer there cuts text with BetweenValue and treats a missing marker as Nothing when the slice is optional.

I'm not changing the parsing. I'm only moving each call onto its current counterpart: GetChunks, GetBetween on the chunk and on HtmlSlicer, ExtractBetween for the size, ExtractLength for the wait, and Add with False for reliability, as before. I could have added an old-name wrapper inside the helper layer, but that keeps two vocabularies alive. The other engines and the spelling suggester are moving to the new names at the same time, so one vocabulary is better.

ExtractedValue.Append goes away. I'll build the timeout URL by plain concatenation: link, then "?timeout=", then delay.TotalSeconds. Inside that branch link is already known to be non-Nothing, and the zero-ticks check still throws first. link may be an ExtractedValue rather than a String, because it comes from Between or BetweenValue. So I still need to check that it converts to its text under & rather than to a type name. The calls that keep their names, HtmlSlicer.After, link.Between and BetweenValue, also need a look to confirm their signatures and optional semantics in the reworked layer. After that, the whole project should build.

Tests should run on a saved results page. Only .mp3 titles should appear, each link should start with http, and the subtitle should be the fsize text. On resolution, a page with flvLink should return that value directly. A /get/ page with a wait should yield the link followed by "?timeout=" and the seconds. A page with a link but no wait should still throw InvalidDataException.